Named-pipe clients are handled worse than clients who drop request files into the box. A G directive sent over a pipe never gets the form lines that follow the request line, so its report comes out empty or wrong. Pipe requests can also run during an archive pause, or while W OFF swaps in a reloaded base, at the same time as work that file requests wait for. A pipe request should be read and answered exactly like the contents of an *.IN file. It should wait out the same pauses, and each channel should keep serving one connection after another.

Today ProcessClient reads the pipe with RequestLineReader.ReadLines and keeps only the first line, then builds the header from it. The file path in the same class also reads the request line, and for a G directive it goes on to fill FormBodyLines from the remaining lines. The pipe path never does that, so G over a pipe loses its form. Reading lines off the pipe is also questionable in itself. The client keeps the pipe open to read the answer, so there is no end of stream to mark where the request stops.

I will treat the pipe request as whatever the client sent in one write. One Read into a 64 KB buffer gives the request, and a count of zero or less means there is nothing to answer. I then wrap those bytes in a MemoryStream and parse them the same way as file content. To keep the two paths from drifting apart again, I move the parsing into one private static ParseRequest that both ProcessClient and the file handler call. That helper reads the first line, parses the header, and takes the body lines when the directive starts with G, case-insensitively through MilezoAscii.UpCase. The limit of this approach is that a request larger than one read arrives cut off. I should probably check that clients send each request in a single write that fits the buffer.

For the pauses, _gate already serializes file and pipe requests. The pause, the rebuild and the write during W OFF need to take that same lock, so I will expose a RunExclusive(Action) that runs the action under _gate. There is a second catch. After W OFF, the new processor creates its own lock object, so a pipe client still held by the old processor could run alongside the new one. I will drop readonly from _gate and let ContinueBox hand over both _boxDir and _gate from the previous processor.

ServerEngine has to change as well. It should open a fresh pipe instance per channel once a client connects, cancel the wait for a connection on shutdown, and install the new processor only after loading and ContinueBox have run. Callers of the archive pause and the reload should probably go through RunExclusive, and that still needs a look. A test should run the server on a copy of the example base and pin down three things. A G request over the service channel returns its computed form. The same channel and a user channel each answer two connections in a row. A V request made during an archive pause stays blocked until the pause is released, then answers normally.